Some PhotonView player-property helpers break or misbehave at the edges. Reading the performance score or the time-for-order value for a player whose key was never set throws instead of returning 0, unlike the other getters. Decreasing ammo below zero returns a negative number while the stored byte wraps to a large value. These reads should fall back to 0 when the key is absent, and ammo should not go below 0.

The performance-score getter calls ToString on player.CustomProperties[performanceScore] before passing it to Convert.ToInt32. When the key is absent that call throws, and Clear does not set this key, so a freshly cleared player crashes the read. The time-for-order getter has the same flaw: it calls ToString before float.TryParse. Clear stores -1f there, but an absent key still throws. My fix is to drop the ToString calls. Convert.ToInt32 on a null object returns 0, which matches what the other getters already do, as their comments describe. Convert.ToString on null returns an empty string, which TryParse rejects, so the value stays 0f. I keep the parse path for time-for-order rather than switching to Convert.ToSingle, because a stored value that does not parse should still give 0, not throw. I also update the comments so they describe the new behaviour.

DecreaseAmmo subtracts the value from GetAmmo and can go negative. The comment says the stored byte wraps, for example 2 - 5 returns -3 and stores 253. I clamp the total with Math.Max at 0. The existing branch for totals at or below zero then stores 0, resets the bullet index, and returns 0. Callers that relied on a negative return probably need checking. Tests should pin down three things: an unset performance score reads 0, an unset time-for-order reads 0f, and 2 - 5 both returns and stores 0 with the index reset.